Removing an instance that another instance still points to through a reference field whose AutoFixupAction is Clear does not work today. The foreign key on that field refuses the delete, so Remove fails. Those references should be set to null automatically and the delete should then go through. The referring objects must stay intact otherwise. For example, if Hal's Friend is Ida and Ida is removed, Hal should remain with Friend null and his Name unchanged.

Right now Remove calls EnsureState and then does two things: DataObjectCollection.RemoveCollectionRows clears the instance's collections and takes it out of the collections that hold it, and then session.Persister.DeleteInstance runs. Nothing handles plain reference fields that point at the instance, so when such a field's AutoFixupAction is Clear the foreign key blocks the delete. Before the collection cleanup, I want a step that walks session.Types and picks out the ReferenceFields with AutoFixupAction.Clear whose ReferedObjectModelType.SourceType accepts this instance. I skip fields that have an AncestorField, because those are inherited and are already covered by the declaring type. For each of the field's cultures, via GetCultures, I query the declaring type's view on the relation descriptor's IdColumn for that culture and call SetProperty(field.Name, culture, null) on every hit. Going through SetProperty rather than raw SQL keeps the session's cached objects and versioning consistent.

The query needs the key passed as a parameter, so Session.Query gets an internal overload that takes parameter values. Identifiers should be quoted through Domain.Utils.QuoteIdentifier and not hard-coded double quotes; the collection query code probably needs the same fix. Self-references and polymorphic referrers are the edge cases. I think the view of the declaring type covers descendants, but that still needs a check. The test should link two employees through Friend, remove the referred one, and then assert in a fresh session that Friend is null and Name is unchanged.